Summary queries that carry neither a SQL WHERE clause nor a $filter name no tag, yet processing carries on as if a filter existed. They should be rejected with the existing filter-missing message. The state summary controller also needs to build its query without passing an interval.

Today the query-processing method handles two sources of a filter. One is $filter. The other is a filter rebuilt from a SQL WHERE clause. Either way, it hands the effective filter back through rfilterOptions. When neither is present, there is no else branch. Execution falls straight through to ProcessSkip and the rest of the method with no filter at all, and the caller then queries tags with nothing that names one. I want that case to fail early. I already have a response message and filterMissingMessage at hand, so I set the message content to that text and throw HttpResponseException with it. That keeps the reply shape the same as the other rejections in this method, rather than inventing a new status path.

Separately, the state summary controller now calls ODataV2.QueryHelper.BuildSummaryQuery with only request, filter and opts. The analog controller still passes null explicitly. Giving predefinedInterval a default of null lets both calls compile without changing behaviour for the existing caller.

A test should send a query with no WHERE and no $filter and expect the exception carrying filterMissingMessage. It should also check that a $filter-only query still gets its filter handed back unchanged.